When ffprobe output comes from an audio file with an embedded cover picture, such as an MP3 with album art, the picture's video stream is reported with a frame rate of 90000. That is a timebase artifact, not a real rate. Any caller treating that stream as video gets nonsense. A cover picture should report no frame rate (0). Still images should keep their 25 fps fallback.

Right now, when I parse each stream, FrameRate comes from avg_frame_rate. If that is zero or missing, it falls back to r_frame_rate. The fallback exists for still images, which report 0/0 as their average rate, and their r_frame_rate of 25 is a usable value. An attached cover picture also reports a zero average, so it takes the same fallback. Its r_frame_rate is 90000, and that leaks through as a frame rate. The stream's codec_type is plain "video", so that field can't tell a cover from a still image. The marker I can use is ffprobe's disposition object, where attached_pic is 1.

I'll add a small helper that reads disposition.attached_pic and returns true only when the property exists and equals 1. A missing disposition then counts as a normal stream. The helper goes only into the fallback branch: if the average rate is positive it still wins, a cover gets 0, and anything else still falls back to r_frame_rate. The existing still-image test expecting 25 should keep passing. The new test should build an MP3 from a sine tone plus a PNG marked with -disposition:v attached_pic. It should check that the streams are audio then video, and that the video stream's FrameRate is 0.